The named-pipe class exposes a hand-rolled handler registration (AddMessageHandler and RemoveMessageHandler, each marked synchronized, plus a manual copy-and-null-check before invoking). Its class and method names (PipeChannel, OpenPipe, StartServer, Stop, CallPipe) do not match what calling code expects. I want callers to subscribe to incoming requests with an ordinary VB event, CallbackReceived, and to use the names PipeClient, SendMessage, StartListening, StopListening and SendAndReceive. Pipe behaviour must not change: the exit handling, the replies and the timeouts stay as they are. This keeps the class consistent with the rest of the code and drops the custom plumbing.

Today the class keeps a private MessageHandler field, messageHandlers. Two methods marked MethodImplOptions.Synchronized combine delegates into it and remove them from it. Inside ServerLoop, for every request that is not "exit", the code copies the field into a local. The copy prevents a concurrent RemoveMessageHandler from making the field Nothing between the check and the call. The loop then invokes the local with receivedData and output, and output becomes the reply written back to the client. The class name and the method names do not line up with the names callers use.

A VB field-like event does all of that plumbing for me. The add and remove accessors are generated for me and are synchronized, and RaiseEvent reads the backing delegate once and skips the call when it is Nothing. So I declare a public event CallbackReceived As MessageHandler and replace the copy-and-invoke block with a single RaiseEvent CallbackReceived(receivedData, output). Because the event uses the same delegate type, a handler that sets output still fills in the reply, so the reply path is unchanged. I keep the doc comment on the event, updated to say why no manual locking is needed. I could have kept the explicit methods and only renamed them, but then callers would go on using a pattern the language already provides, and I would keep a hand-written thread-safety argument that the event makes unnecessary.

The renames are mechanical. PipeChannel becomes PipeClient, OpenPipe becomes SendMessage, StartServer becomes StartListening, Stop becomes StopListening, and the shared CallPipe becomes SendAndReceive. SendMessage still logs the start, stores the pipe name and creates the handle. The comments that point at these methods need the same update. That covers the GetLastMessage summary, which says the name is empty until SendMessage runs; the remark that StartListening needs SendMessage to run first; and the ServerLoop note that StopListening relies on ConnectNamedPipe blocking until "exit" connects. StopListening keeps its order: it clears listening, then calls SendAndReceive(serverPipeName, "exit"), and only then closes the handle.

Some edge cases need care. With no subscriber, RaiseEvent does nothing, and output keeps whatever value it had before the call, as it did before. An "exit" request still skips the handlers and answers with Language.httpCmdOK. A subscriber that throws is still caught by the surrounding Try in ServerLoop, because the call sits in the same place. The 30000 ms wait in SendAndReceive, the cut-off for long replies, and the way an empty command is sent as "empty" all stay as they are.

Everything outside this class that uses the old names has to change with it. Every AddMessageHandler becomes AddHandler x.CallbackReceived, AddressOf ..., and every RemoveMessageHandler becomes RemoveHandler. Calls to OpenPipe, StartServer, Stop and CallPipe, and every reference to the type PipeChannel, also need updating. I still need to search the project to find all of them, since a shared call to CallPipe could sit anywhere. Other files in the project are being touched in the same pass as well, such as a log line in RsInteropClassifier, but that is separate from this class.

A test should start a pipe with SendMessage and StartListening and attach a handler through CallbackReceived. It should then check that SendAndReceive returns exactly what the handler wrote to output, and that a removed handler is no longer called. It should also check that with no handler attached, a request still gets a reply and nothing throws, and that "exit" returns httpCmdOK without raising the event. Finally, StopListening should wake the loop and end it cleanly.